Opening a page from code or with a digit shortcut updates the navigation rail, but the rail then seems to report that selection back as if the user had clicked it, so the page switch can run twice. The rail should follow quietly, with the page loaded once.

`ShowPage` first syncs the rail with `_nav.Select(key, scroll: false)`. That argument only controls scrolling. The rail probably still raises its selection notification, and that likely routes back into `ShowPage` before `_current` is updated. The nested call would then get past the `ReferenceEquals` guard and load the page, and the outer call would load it again. I could add a re-entrancy flag inside the console, but it is cleaner to let the caller tell the rail not to raise the notification. So `Select` gets a `raise` parameter, and `ShowPage` passes `raise: false`. That means changing the rail control's `Select` signature and checking its other callers. Whether the rail still scrolls in this path also needs a look there.

While here, the digit-shortcut handler copies every key into a new array just to index one. I swap that for `ElementAt(index)`. The bound check and the key order stay the same.

Tests should pin down three things. A real click on the rail still raises the event and shows the page. `ShowPage` and the D1… shortcuts highlight the rail item without the event firing, and the page loads exactly once. Asking again for the current page reloads nothing.